The pressure pad zero-set helper cannot be built from a pressure pad device and its baseline configuration. Its device, processor and buffer are never set, so pressure pads cannot run a zero set. It should be constructible, reject a missing device, and forward each pressure sample.

Right now the helper declares readonly `_device`, `_processor` and `_buffer` fields but has no constructor that assigns them. `OnMeasureZeroLevel` and the data handler depend on those fields, so the helper is unusable. I am adding a constructor that takes an `IPressurePadDevice` and a `BaselineConfig`. It passes the base class a name built from the class name and the device identifier, throws `ArgumentNullException` for a null device, builds a `PressureZeroSetProcessor` from the config, and creates a fresh `CalibrationPressureBuffer`. The name uses `device?.Identifier`, so a null device reaches the explicit null check instead of failing while the name string is built. I keep the existing `_device is not null` guard in `OnMeasureZeroLevel`.

`OnPressureDataReceived` currently wraps a single sample with target-typed `new(sample)`. I am switching it to the collection expression `[sample]`, which works only if the collection type `AddSamples` expects supports collection expressions. That type probably needs a look in the base `ZeroSetHelper`. Whoever creates this helper probably has to pass the config too, and I still need to check that.

Tests should cover three things. A null device must throw with the parameter name "device". A valid device must give a helper whose name contains the identifier. A received sample must reach `AddSamples` as a one-element collection.